The condition-string filters used by paged and unpaged queries build SQL fragments that break in some cases. Column names are spliced in bare, so a name with a reserved word or a bracket in it produces broken SQL. The "in" operator pastes values raw, so a text list such as `a_sKind_i￡tool,nut` fails. A query defined with no base where clause still gets only an " and …" tail appended, with no where. Filters should yield valid SQL for any column name, for text lists, and with or without a base where clause, with tests pinning each case.

Right now the standard where builder turns a condition like `a_sName_e￡O'Brien` into ` and a.Name = 'O''Brien'`. Values are escaped by doubling single quotes, but the alias and column taken from the condition key go in unquoted. The `i` operator joins the raw values into ` in (1,2)`. That works for numbers, but with `tool,nut` it becomes ` in (tool,nut)`, which SQL Server reads as column names. The date operators wrap the column in `convert(varchar(10),…,120)` and carry the same unquoted identifier.

So there are two causes: identifiers are never delimited, and list items are never treated as literals. I plan to bracket both the alias and the column, giving `[a].[Name]`. Any `]` inside a name gets doubled, so `a_sOrder]_e￡x` yields `[a].[Order]]] = 'x'`. For `in`, each item is quoted and escaped like any other string value, so `1,2` becomes `('1','2')`. I considered making `in` switch on the type prefix and quote only for `s`. But SQL Server converts quoted numerics implicitly, so one path for all types is simpler and covers every list. The cost is that the expected text for `a_iID_i` changes. I accept that, since the result set is the same.

The empty base where clause is a separate gap. When `DefineWhereSql("")` is set and a condition is passed, the builder still emits a fragment starting with ` and`, so the final statement probably gets " and …" with no `where`. Where the clause is empty, the assembly step in `BindData`, `BindAllData` and `GetBufferKey` needs to supply a neutral base such as `where 1=1`, or strip the leading `and`. I'd rather fix this at the point where the key and data statements are built than in each operator branch, so the fragment format stays uniform. I still need to check how the count query used for `total` is assembled, because it has to get the same treatment.

Edge cases I want covered: a column name holding a closing bracket, a single quote inside a date value (it is already doubled, and I must keep that once the column is bracketed), and an unknown operator like `_x`, which should still produce an empty fragment. Every expected string in the per-operator theory except the empty `_x` one moves to the bracketed form, including the date and `l` rows. Any other callers that compare against the old unbracketed text probably need a look.

The tests should pin the exact fragment for each operator. They should also check real results: paging the fruit rows with an empty base where clause, which gives ids 10 and 8 on page 1 of size 2 with a total of 5, and `BindAllData` with `a_sKind_i￡tool,nut`, which returns the same tool ids 9, 7, 5, 3 and 1 as the equality filter.